The PDF image lookup no longer builds against the PDF library the project now uses. The PDF name constants it refers to, written in upper case, do not exist under those names. Finding the first image on a page, including one inside a nested form or group, should keep working exactly as before, and the project should compile again.

FindImageInPDFDictionary reads the page's resources dictionary, then its XObject dictionary. It looks only at indirect entries and reads each one's Subtype. If the subtype is an image, it returns that entry. If it is a form or a group, it returns whatever a recursive search of that dictionary finds. The logic is sound. What breaks the build is only the spelling of the PdfName members it uses: RESOURCES, XOBJECT, SUBTYPE, IMAGE, FORM and GROUP. The library now referenced probably exposes these in Pascal case, as Resources, Xobject, Subtype, Image, Form and Group.

The smallest fix is to switch to the library's own static members and leave the control flow alone. Building names by hand from strings would also work, but it adds allocations and loses the compiler's check on the names. I will keep every branch as it is, so the search still stops at the first form or group it reaches, whatever that nested search returns. Other PDF code in the project may use the same upper-case names and still needs a look. A test should pin down three things on a sample PDF: an image placed directly on the page is returned, an image inside a form XObject is found through the recursion, and a page with no XObject dictionary does not throw.